Two file-system operations on database tables behave wrongly. After a file is moved, the reported last-modified time is looked up on the old location, which no longer holds the file, so it is usually missing or wrong. When a file is updated or deleted, the recycle step runs only afterwards, so the previous content is probably no longer there to keep. Both should work correctly.

The move path calls DBFileSysMove from source to filename, and on success asks DBFileSysLastModified about source. Once the move has succeeded, source no longer holds the file, so the timestamp lookup probably fails and args.LastModified stays unset, or it picks up something stale. The file now lives at filename, so that is the path to query. In UpdateFile, the comment itself says recycling comes after the write or delete. But RecycleIfNecessary presumably preserves the file's current state. Running it after DBFileSysDelete or DBFileSysWrite means it sees either nothing or the new content. I move the call ahead of the write/delete and update the comment to match.

Neither fix changes how reason or ok is produced, and the closing assignment of LastModified in UpdateFile stays as is. Tests should pin down two things. A move should report the destination's modification time. An overwrite or delete should recycle the prior content. I should also check what RecycleIfNecessary does when the file doesn't exist yet, because calling it first now covers that case for a brand-new write.